Changing any single backup setting on this entity (the DBCC, validate, zip, kill-sessions, product-schemas option, or any full, diff, delta or instance backup type, flag or time) also wipes the stored backup-strategy text. The getter never reads that text, because it always rebuilds the XML from the settings. But the console's proxy needs the text, so an entity edited and then sent over can arrive with it empty. Setting changes should leave that text alone, and the property's comment should say plainly what the field holds and that the getter ignores it.

Today every setting setter makes two calls. For example, DBCCEnable calls UpdateProperty("dbccEnable", value) and then UpdateProperty("backupStrategy", (string)null). The same pair appears in FullBackup, DiffBackup, DeltaBackup, InstanceBackup, their Enable flags, their Time values, InstanceBackupDeleteBackups, FullBackupZip, KillOtherSessions, PerformOnProductSchemasOnly and ValidateEnable. The documentation on BackupStrategy says its getter always builds the XML from the settings. Setting it reads the settings back. So the nulled field plays no part in what the getter returns.

The second call therefore does nothing for local readers. It does have an effect on the field itself. The backupStrategy field is what an entity carries when it crosses the wire, and the console's proxy requires it. After any setting changes, that field is null. Going through UpdateProperty probably also reports a second change, on a property nobody edited, to whatever change tracking UpdateProperty does. That still needs a look. Either way, the clear adds noise and takes away the text the proxy depends on.

I will drop the second UpdateProperty call from each of these setters and keep only the update of the setting's own field. I considered clearing the field only for particular settings, or rebuilding the field's text inside every setter. Rebuilding would put serialization work in each setter for no local benefit, since the getter already rebuilds the text on demand. The field then keeps whatever was last set through BackupStrategy, or whatever arrived over the wire. I will rewrite the doc comment to say exactly that: the getter builds from the settings, setting the property reads the settings back, and the field keeps the last set or sent text for the proxy and is not read by the getter. The old parenthetical about a wire-crossed entity keeping its earlier text becomes a general statement about the field.

One consequence to keep in mind is that the field's text can lag behind the settings after local edits. Nothing in this class reads it, so the getter stays correct. Whether anything on the proxy side reads the field instead of the property is worth checking. A few NonPersist properties sit between the InstanceBackupTime and FullBackupZip blocks and between PerformOnProductSchemasOnly and ValidateEnable. They need a glance to confirm none of them still clears the field, so the behaviour is consistent. StrategyToXml and the setter's parsing path should not need changes, since only the setters' side effect goes away.

No other code file needs to move with this. If any caller relied on the field being null after an edit, for example to detect unsaved strategy changes, that would be the place it breaks. It is worth a quick search for readers of backupStrategy outside the property.

A test should assign a strategy through BackupStrategy, change one setting such as FullBackupEnable, and check two things. The getter must return XML that reflects the new setting, and the underlying field must still hold the earlier text rather than null. A second case should set BackupStrategy from XML and check that each setting reads back correctly, and that re-reading the getter round-trips to equivalent XML. If UpdateProperty raises change notifications that can be observed, a test should also pin down that changing one setting reports only that setting, not backupStrategy as well.